In the print chart page, the three layout buttons never get the chart settings the view is editing. Setting Core on PrintChartView only stores the value, so the buttons cannot show which layout is currently chosen. Each button should reflect the current settings, and should follow when Core is replaced.

Right now PrintChartView registers its Core dependency property with a PropertyMetadata that has only a default of null and no change callback. Assigning Core stores the value and nothing else. The layout buttons UI_Layout1, UI_Layout2 and UI_Layout3 each have a Core of their own and are never handed the view's settings. That is the cause. I'll give the metadata a static changed callback that casts the sender to PrintChartView, returns if the cast fails, and passes e.NewValue as PrintChartSettings to all three buttons. Doing it in the callback rather than in a one-time constructor assignment means replacing Core later reaches the buttons too. When Core is cleared, null flows through as well.

The sibling views follow the same pattern. PrintLadderView and PrintSelectView now fill their lists from Core in a change hook. The doc comment on Core also has to change, because it currently says no callback is registered. A test should set Core, then set it again, and check that all three buttons hold the latest instance, including null. Whether the buttons redraw their chosen state when they receive a new Core depends on their own code, which I still need to check.